The snake-spawning game action that keeps the arena topped up with computer snakes no longer matches the scene and snake classes. It still reaches into the old fields for the snake list, the snake's skin, its name and the player's bounds. It needs to build and behave the same against the current public members, so refilling snakes keeps working.

Right now the action reads the live snake list from InGameSceneSP.Inst.m_Slithers. It only spawns when that count is below compensateCount. It sets the skin through component.m_Controller.m_SkinID and the display name through component.m_Name. Its fit test expands PlayerController.Inst.m_Controller.m_Bounds by bestFitSpace and rejects points inside it. The scene and snake types now expose these through Slithers, Body, Name and Body.BoundingBox, and the multiplayer scene overrides Slithers to return a cached list. I use the scene's Slithers property and not a raw backing field, so each scene type gets to decide what the list is. The rest of the logic stays as it is: one snake per interval, an empty skin list keeping the prefab skin, and the half-per-side expansion.

The sibling actions for spawning, position picking and score compensation need the same treatment, and I still want to check any other readers of the old members. A test should pin four things. The count rises by one per interval until it reaches compensateCount. A skin is applied only when skinIds is non-empty. A random name from the table is set. No spawn point lands inside the player's expanded bounding box.